When a firmware download fails partway through, saving it to disk still reports success and returns the path. The half-written file stays where a complete download of that version would be. A failed download should raise an error and leave no file behind, so a broken firmware image is never used.

Right now the copy into the `FileStream` runs through `ContinueWith`, and the continuation only closes the stream. Awaiting that continuation succeeds even when `copyTask` faulted, so the copy's exception is lost. The method then returns `pathname` for a truncated file. The catch block never sees such a failure. It only closes the stream and rethrows, and it leaves whatever was written on disk.

I'll keep the continuation so the stream is still closed either way. After closing, it calls `copyTask.GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`. The catch block then closes the stream again, which should do no harm, and deletes `pathname`. The delete happens only when `fileStream` is non-null. If the `FileStream` constructor itself throws, nothing was created by us and nothing is deleted. Probably a version-keyed lookup treats any file at that path as a finished download, which is why it must go.

A test should feed content that fails mid-read, such as a `GZipStream` decompressing bytes that are not valid gzip. It should check that the call throws and that no file remains at the path.